On the offers form, the "Teklifleri Göster" menu item should list earlier confirmed offers for the stock on the focused line. Today the form has no offers panel like the sales invoice has. Users need it to check past prices, VAT and discounts while writing a new offer.

The form has MenuItem4 and a GroupBox7 with XGrid2 and the filter combos, but nothing fills them in. The sales invoice already has a TEKLIF_BUL that looks up offer lines, so I'm copying its approach here. The query joins Teklifdet to Teklifmas, stok and cari. It only takes confirmed headers (a_kesin = 1). The combos narrow it by stock, by customer or by both, and pick received (38) or given (39) offers. The default for received or given follows FTUR.Tag, because an offer usually wants others of its own kind. I build the columns once, the first time the menu is used, and after that I only reposition the panel and reload.

One edge case is a grid with no current cell, where I fall back to row 0. I also skip the query while the panel is hidden, since the combo change handlers fire while the items are being filled in. The test should save the offer, focus row 0 and click the menu. It should then find exactly one row, and that row's customer code should match TextBox19.